The tests for match-making, the defence log and the leaderboard do not reach these windows the way a player does. They build the windows in isolation and click buttons through private fields. Because of that, several paths have no coverage: attacking an opponent from the match-making list, refusing an attack on an opponent who is online, scouting an attacker from the defence log, clearing the defence log (including on the server), and visiting a friend from the leaderboard's friends tab. The tests should open the base with the tutorial done and work through the same typed commands that play/ uses.

Today the match-making tests call a `MatchMake()` helper. They press RESCAN by reaching into `mBtns` and calling `SimulateClick`, attack through `Click` on a row's `mBtnAtk`, and they set `victoryPts` straight on `GlobalDataGame`. The defence log test builds `WndDefenseLog` with `Wnd<...>("WndModal", "WndTransitionSkew")`. The leaderboard test goes further: it destroys the friends list's `mWndContainer`, swaps in the window itself, and opens the window by hand. None of this is how a player gets there. So the tests check little beyond the list contents, and the base scene's own buttons that open these windows are never exercised.

I want one way in. Set `CTUT` to 1 so the tutorial does not redirect, sign in, run a second, and assert the scene is `SceneRTSGameDefenceSetup`. From there, `Harness.Do` drives the typed commands: "click MATCH_MAKE", "click DEFENSE_LOG", "click LEADERBOARD", and so on. The windows themselves come from the scene's private fields `mWndMatchMake`, `mWndDefLog` and `mWndLeaderboard`, read through `Harness.Field` on the `SceneRtsGameDefenceSetup` the tests find. The other suites are moving the same way; the settings and mission tests now set CTUT and use `Harness.Do`. That probably depends on the base scene now getting through `GameInfoInit`. The base tests no longer expect it to throw inside `WndMatchMake.OpponentEntrySetup`.

Rows need addressing, since every entry has an `mBtnAtk` or `mBtnVisit`. The command layer now accepts NAME#N, meaning the Nth active item in screen order, so "click mBtnAtk#1" picks the first row. For an online opponent there is the new "server online ID" command, which logs another session in as that player. That lets me test the refusal: the log shows "OPP IS ONLINE ? True", the screen says "Opponent is online", nothing logs "PLAYER LOADED", vp stays at 25000, and the scene stays put. The happy path should pin down the opposite: the log shows "OPP IS ONLINE ? False", the opponent's accountId is 2, and 70 is charged on top of the rescan.

For the affordability test I set the account's vp to 60 on the server before sign-in rather than patching the client. Then RESCAN and the attack both refuse. The opponents stay {2,3,4}, three rows remain, there is no current opponent, and the scene is still defence setup.

The defence log had no CLEAR handling, so `WndDefenseLog` gets an `OnBtnClicked` override for CLEAR. It calls `NetworkMgr.Instance.DefenseLogClear()`, nulls `GlobalDataGame.Instance.defenseLogs` so a reload in the same session does not show stale entries, and calls `ClearAll`. The test checks that the list is empty, that `mLblEmpty` is active, and that the account's `defLogs` is empty on the server. It then reloads the scene and reopens the log to confirm there are still zero entries. Scout gets a separate test. It should land in `SceneRTSGameScout` against account 3 with `isVisiting` set, and it should leave the log's revenge flag true; only the revenge attack consumes it.

For the leaderboard, the board rows stay the same. I also assert that the friends' names are not on screen until "click FRIENDS", that afterwards Falcon's global row is gone, and that "click mBtnVisit#1" scouts Viper (account 3). The test keeps its existing try/finally. The `Rows` and row-text helpers remain in use. `MatchMake()` and `Wnd<>` may end up unused, which is worth a look afterwards.